The mapping code in the Dasta4 ds032002 namespace has redundant casts all through it. Each nested child is cast to its own type (for example `_dat_duType` or `_autorType`) before `CopyTo` is called, and there are needless `(object)` casts in reference comparisons. This clutter makes the generated mappers hard to read and review. The casts should go, and behaviour must stay exactly the same.

In this file's `CopyTo`, each non-null child (`dat_du`, `autor`, `dat_ak`) is cast to its own wrapper type, such as `_dat_duType`, `_autorType` or `_dat_akType`, before its own `CopyTo` is called with a fresh destination from the ds_type namespace. The casts appear to be no-ops, probably because the properties are already declared with those wrapper types. I need to confirm that for each property, because if any is typed as a base or interface, removing its cast would change which `CopyTo` overload binds, or would stop the code compiling. Once the declared types are confirmed, calling `CopyTo` straight on the property is the smaller and clearer form. The null checks and the handling of `dat_ab` through `TypeParser.ParseDateTime` stay as they are.

The same cleanup applies across sibling mappers. Other places also need care. Where `(object)` is dropped from equality checks, `!=` must still compare references. If a type overloads `!=`, the comparison silently changes, so I will check for any operator overloads first. In the event add/remove loops, the comparand keeps its `(object)` cast, which keeps the comparison on references. A test should map a populated source and assert that the copied `dat_du`, `autor` and `dat_ak` match the source, and that null children stay null.